The hardware-control and converter code in the View project has built up stale and duplicate using directives that point at ViewModel namespaces it no longer needs. This leads to compiler and IDE noise and misleading dependencies. Clean them up so each file imports only what it actually uses.

This file, in the HardwareControls namespace, still imports Elsalix.Rooster.ViewModel.ModuleLib and Elsalix.Rooster.ViewModel.PropertiesWorkspace. The PropertiesWorkspace one also sits out of place after the alias block, just before the #endregion. Nothing in the file appears to rely on either namespace, so they add clutter and suggest a coupling that probably isn't there. I'll drop both and keep the Managers, Enums, HardwareWorkspace and Utility imports and the WPF aliases.

This is part of a wider sweep of the View project. A sibling audio-channel control is losing similar imports and being moved onto the current CONNECTOR_TYPE member names. A couple of property views instead need Windows.Property.Hardware added. The risk in removing a using is an extension method or a type resolved only through that namespace. So the real check is that the project still compiles with no new errors, and no runtime behavior test is needed for this file.